The card book (collection) screen cannot tell which collection cards the player has already discovered. Without that record, it cannot mark newly discovered cards separately from ones the player has seen before. The repository should expose, at load time, the set of collection cards already recorded as found in local player prefs.

Right now the collection repository loads CollectionDictionary and MinionCollectionDictionary from the sheet at "Data/CollectionData" and stops there. Nothing says which cards in those collections the player has already found. The reddot module is gaining a card-book status set alongside CardStatus, and the collections screen probably needs a persistent "already found" baseline to compare against. So I'll build a HashSet<string> in the constructor, after all the Initialize calls have run. It draws on every CardNameList in CollectionDictionary and keeps the names whose PlayerPrefs int under a "FindCard_{0}" key is non-zero. Missing keys default to 0, which means not found.

I'll keep it as a read-only-from-outside property with a private setter. Writing the flag back when a card is found still needs a look elsewhere. A card can sit in several collections, and the set collapses those duplicates. Minion collections aren't included, which is probably fine but worth confirming. A test should set a FindCard key for one card and check that only that card appears in the set.